The FOG view control still imports the sensor device and data-view interface types from the old TeldaLix namespaces. Those types now live under Melvolin.Framework.Core, so the file no longer compiles. It needs to reference the new namespaces so the FOGView builds alongside the rest of the data views.

This control in Melvolin.Framework.DataView.Modular.ControlViews.FOGView.Controls pulls in TeldaLix.Modular.Sensor.Modular.DataView.Interface and TeldaLix.Modular.Sensor.Device. The data-view interface file now declares Melvolin.Framework.Core.Modular.Sensor.Modular.DataView.Interface. The device types are imported from Melvolin.Framework.Core.Modular.Sensor.Device by the files that use them, so the old usings no longer resolve. The fix is to point both usings at the Melvolin.Framework.Core equivalents, which matches how the other data-view controls are being updated. The type names stay the same and only the namespace changes, so the class body should need no edits.

I'm not adding aliases or a compatibility shim for the old namespace. Every consumer is being moved in one sweep, and a shim would only hide leftovers. The other usings here, such as the Melvolin.WConf aliases, UWebBrowser and Melvolin.IxtaNex.Core.Enums, are untouched. The real check is that the project compiles and no TeldaLix references remain anywhere, so I'll search the solution for any remaining TeldaLix usings, including XAML xmlns mappings, which probably still need a look.